The generator form's controls still carry designer default names such as button1, textBox1, label1 through label4 and checkBox1_CheckedChanged. Nobody can tell what each control does. Give them descriptive names. The tests look up controls by name, so they must keep working after the rename.

The tests drive the form through name-based lookups on form.Controls. One helper presses the build button with PerformClick after finding it as "button1". Another test types the base URL into "textBox1", next to the lookups for chkRecursive and lstFileExtensions. Controls.Find-style indexing uses the control's Name string, not the field name. When the designer renames button1 to btnBuildTemplates and textBox1 to txtTestUrl, these lookups return null and the PerformClick call or Text assignment fails at runtime, not at compile time. So the test strings have to change at the same time as the form.

I could reach the controls through typed fields instead, but the tests already use string lookups for the other controls. Keeping that style and only updating the two strings keeps the edit minimal. The labels and empty click handlers also get renamed in the form, but the tests don't reference them. It's worth checking for any other string reference to the old names in the test project. The existing recursive-build test should still produce the AllTests document when it clicks btnBuildTemplates.